When a message goes out through the secure route, the sent copy can end up with the wrong recipients. An address that lies inside an earlier one, such as anna inside hanna, is dropped or lands in the wrong field. A recipient whose display name has empty brackets is handled the same badly. Every recipient should appear once, in the field it was given, so the sent copy matches what was addressed.

Two substring tests cause this. When the send list is built, an address is skipped if `recips.IndexOf(addr)` finds it anywhere, so "anna@tls.example" is lost once "hanna@tls.example," is already in the list. When recipients are placed into To, Cc or Bcc, the code checks whether `ResolveRecipients(...).ToLower().Contains(tempName)`. That also matches fragments. An empty `tempName`, which is what you get when no address can be extracted, matches every field at all. I want whole-entry comparisons instead. For the send list, I wrap both sides in commas and search for ",addr,". For the fields, I split the joined list on ';' and compare each entry exactly. When `tempName` is empty, I search the field's names (`email.To`, `email.CC`, `email.BCC`) for `mailName`, because a blank address would match every field. Trimming around ';' probably still needs a look.

The test sends to hanna in To, anna in Cc, and a recipient named "kim@tls.example ()" in To. It then checks that the sent copy lists exactly hanna:1, anna:2 and kim:1, in that order.